When the in-game menu is opened, any dialogue playing at that moment is cleared as though it had finished. After resume it never comes back. Opening the menu should pause the dialogue with the game, and resuming should continue it where it stopped.

In AudioManager's update, the dialogue is paused when `paused` is set. But the per-frame check `!currentDialogue.AudioSource.isPlaying` cannot tell a paused source from one that has finished. So the second block, which runs regardless of `paused`, sets `currentDialogue.Clip` to null. Resume then has nothing to play. I'll keep a `dialoguePaused` flag that is set when we pause the source and cleared once the game is unpaused. Both "finished" checks have to respect it. Checking `paused` alone isn't enough for the later block, since the source stays not-playing until the resume branch restarts it. While I'm in there, reusing the dialogue entry should also apply the new volume and pan, and dropping the music should reset `isCueMusic`.

The screens test should start a long clip through `PlayDialogue` (the music01_logo clip, about 22 s, so it can't really end during the test). It then opens the menu and asserts that `AudioSource.isPlaying` is false. After clicking Resume and waiting, it asserts playback is on again.